The Manage downloads page should list the issues that are actually on the device. Those are the folders directly under the content root whose content has been downloaded, shown by their menu titles. Today the list comes from a separate source and may not match what the app's menu treats as the issues. Users need the list to be accurate so they can see what is stored locally.

Right now `ManageLocalDownloadsViewModel.Initialize` is an `async void` override. It awaits `_contentRepository.GetDownloadedMasterFoldersAsync()` and stores the result as a `List<Folder>`. The page therefore depends on that query's idea of "master folders", not on the nodes the menu shows under the root. Because the call is `async void`, the list also fills in at some unknown later time, and any exception in it is rethrown on the synchronization context, where no caller can catch it.

I'll build the list from the same calls the menu probably uses. `GetMenuItems(GetRootNodeId())` gives the root's children, and I keep only those where `GetFolderIsDownloaded(x.NodeId)` holds. This is synchronous, so `Initialize` no longer needs to be async. The property type becomes `List<Structure>`, so the page's bindings probably need a look to make sure they bind to a field `Structure` exposes. When no issue is downloaded, the list should be empty rather than null. A test should open the page from Settings and check that only the downloaded issue's title appears as a label.